Each time the initial unit selection panel is opened, its buttons gain another copy of their click handlers. After the panel has been opened a few times, one click picks a unit several times, opens the login panel repeatedly, or toggles the selection and description views more than once. Each button should respond exactly once per click, however often the panel is shown.

Right now `AnimateIn` calls `base.AnimateIn(offset)` and then subscribes new anonymous delegates to `OnClick`. It does this for every entry in `_unitSelectionBtns`, each delegate capturing its own `idx` and calling `HandleUnitClicked`. It also subscribes to `_okBtn`, which animates in the `LoginPanel` singleton, and to `_selectAgainBtn`, which reactivates `_initialSelectionNode` and hides `_descriptionNode`. Nothing ever unsubscribes these. The delegates are anonymous, so there is no reference that could be passed to `-=` anyway. Every reopen stacks one more invocation per button.

I could turn the lambdas into named methods and add a matching unsubscribe on close. That needs a close hook I would still have to check in the base class, and the per-index closures make named handlers awkward. It is simpler to subscribe once. I'll add a `_handlersAdded` bool, wrap all three subscription blocks in a check on it, and set it on the first pass. The existing `_isInitialised` probably guards something else, so I'll keep it separate.

The buttons are assumed to live as long as the panel. If they were ever recreated, the guard would leave them without handlers, so that still needs a look. A test should open the panel several times, click a unit button once, and confirm `HandleUnitClicked` runs a single time. It should also confirm that OK opens `LoginPanel` only once.